Across the networking code, the plane's "no one" sentinel and its seat count are written as bare literals: ulong.MaxValue and 4. Each use has to agree with the plane rules by convention alone, and comments are needed to explain them. Please make these checks follow the plane rules' own definitions so they cannot drift apart.

Right now the debug repair shortcut treats the plane as ready for an instant repair when all parts are on and SeatsFound is at least 4. The repair tick checks Repairer against ulong.MaxValue, with a comment saying that value means nobody is repairing. Elsewhere, the pilot check compares against ulong.MaxValue too, and the PlaneNet default seeds repairer with it. If PlaneRules ever changes its seat count or its sentinel, these sites quietly go wrong. So I am referring to PlaneRules.TotalSeats and PlaneRules.Nobody. Keeping the sentinel and the count on PlaneRules, not as network-side constants, keeps one owner for the meaning.

Nobody must equal ulong.MaxValue, and TotalSeats must equal 4, so nothing changes at runtime. The existing comments that mention ulong.MaxValue become partly redundant, but they still hold true. I should also search for other raw uses, such as the mimic defaults. Those stay as they are, because they are a different field and concept. A test should check that a fresh PlaneState reads repairer as Nobody, and that Pilot returns Nobody when no one aboard holds the keys.